RandomDrops subscribes to object creation under an event name, AfterInstantiate, that no longer matches what the creating code publishes. Other subscribers use different names for the same moment. RandomDrops needs to listen under the one name the publisher uses so it still sees newly created objects.

Right now RandomDrops registers OnCreateGameObject for EventAggregator.Events.AfterInstantiate in its setup and removes it in OnDestroy. The events enum is being consolidated so that each event has one name, the one its publisher uses. For object creation that name is StandardObjectCreated, and AfterInstantiate is not part of that list. If the enum keeps only the publisher's names, this listener would not compile. If an old alias somehow survived, the handler would never be called. I rename both the AddListener and the RemoveListener calls. That keeps subscribe and unsubscribe symmetric, since Remove has to find the same key that Add used.

The same rename applies elsewhere. Respawning and MapBoundsHandling listen for creation and destruction, and Handicaps for creation. ResetGostekWeapons and ResetMapObjects move to MatchStart. Any other file that still uses the old names needs a look. A test should check two things: publishing StandardObjectCreated reaches RandomDrops.OnCreateGameObject, and once RandomDrops is destroyed, no further deliveries reach it.